The WordWrapper that splits styled text into lines is hard to read and maintain because it calls its collaborators through meaningless member names. Measuring a character goes through an opaque method on the font metrics object, and a run's trailing spaces are recorded through a call named `fju`. The wrapper is also bound to one concrete font metrics class, so it cannot be given any other measuring source. The line-breaking code and the wider rendering layer are being moved to clear, descriptive names. WordWrapper should follow that with no change to how text wraps.

Right now WordWrapper keeps a FontMetrics field and takes one in its constructor. MeasureChar calls `__n6bed0bc27eccba249f37db8f` on it. For small caps it measures the uppercase form of a lowercase letter and scales the result by 0.8. The width is then clamped at zero after widthOffset is applied. When a space or a break ends a run, and when trailing whitespace after a line is absorbed, the wrapper calls `fju` on a SpacedTextItem. It passes 1 or 0, or the length of the whitespace run. If the line has no runs yet, it first adds an empty item to hold that count. The names tell a reader nothing, and the field type ties the class to one implementation.

TextLineBreaker now builds SpacedTextItem instances and calls SetTrailingPadding on them. So I will use that same name here in the two places that record trailing whitespace. For measuring I will depend on an IFontMetrics abstraction that exposes MeasureChar, and change both the field and the constructor parameter to it. Keeping the concrete class would preserve the coupling, and the point is to let the wrapper accept any measuring source. Everything else stays as it is: the 0.8 small-caps scaling, the zero clamp, the char-class boundary handling, and the empty-run fallback.

Other work depends on this. The concrete metrics class probably has to implement IFontMetrics and expose MeasureChar. SpacedTextItem has to expose SetTrailingPadding. Every caller constructing WordWrapper must still compile with the new parameter type, and I still need to check that. Tests should confirm the wrap output is identical before and after. That means checking line widths, run boundaries and trailing-padding counts, including small-caps text and a line made only of spaces.